The tile-collision checks can freeze the game. When a rectangle reaches past the room's last column or last row, and the tile in that last column or row is not impassable, the check never returns. This happens with testUp, testDown, testLeft and testRight and with their player variants. The player or an enemy standing at the right or bottom edge of a room should not hang the game. Each of these checks should look only at the tiles that exist up to the room's edge. It should then return a normal answer, the same as it does anywhere else in the room.

Each of the eight checks follows the same pattern. It works out a start and end tile index from the rectangle: tmpX and tmpX2 for the checks that scan across columns, and tYmin and tYmax for the ones that scan down rows. It then loops from start to end and clamps the loop variable into 0 to Width-1 (or Height-1) before indexing getTiles(). The clamp keeps the array index legal, but it also rewrites the loop counter. Suppose the end index is at or past Width. Once i reaches Width, the clamp pulls it back to Width-1, the increment pushes it to Width again, and the condition i <= tmpX2 stays true. The only way out is an early return when that last tile is impassable. An open tile in the last column or row makes the loop spin forever. The existing comment on the first loop already admits this.

The fix is to end the loop at the room's edge rather than keep pulling the counter back. I'll add i < Game.live.currentRoom.Width (or Height for the row scans) to each loop condition. I considered clamping tmpX2 and tYmax once before the loop and dropping the in-loop clamp. That would work, but it means touching the index setup in eight places, and the lower bound would still need handling. Keeping the clamp has one useful effect. If the start index is negative, the first pass lifts i to 0 and the scan carries on from there without reading out of range. So the clamp stays as the lower-bound guard, and the extra condition becomes the upper bound. I'll rewrite the comment on the first loop to say exactly that.

For edge cases, take a rectangle that starts inside the room and ends past it. It is now checked up to the last column or row and then stops. A rectangle whose start index is already at or beyond Width or Height skips the loop entirely and falls through to whatever each method returns after its loop. For the open-tile case that should be the "passable" answer, but I'll confirm each method's fall-through return. A negative start still gets clamped to 0. Once i is in range the clamp is a no-op, so it cannot jump backwards. The fixed-row or fixed-column index used alongside i, such as tmpY, is computed elsewhere. Whether it can go out of range at the edges needs a separate look.

All eight loops share the identical defect, so all of them get the same condition. The player variants compute their bounds with the playerCheckP inset instead of plus and minus one pixel. That changes where the end index lands but not how the loop behaves, so they need the same fix. The turnCount and storage-container changes going in alongside this are separate fixes and do not affect this logic.

The test should build a room whose last column and last row are open. It should then call every one of the eight checks with a rectangle that straddles the edge. The room in the existing test is 35 columns by 20 rows with 36-pixel tiles. A rectangle at X 1240 gives column indices 34 and 35. A rectangle at Y 700 gives row indices 19 and 20. Both of these step one index past the room's edge.

Because the failure is a hang rather than a wrong answer, each call should run on a task with a timeout, around two seconds. The assertion should require both that the call finishes and that it reports true. That way a regression fails the test instead of stalling the whole test run.